The generated message classes do not build consistently. CvEventNotification and its sibling classes build field definitions with named arguments, but each file uses different names for the same two boolean flags: isCompound/isEnumeration here, multiple/isEnum or isArray/isEnum elsewhere. A call only compiles if its names match the real constructor, so these files cannot all be right. I want every generated class to compile against the shared message base types. The field metadata each class reports (names, types, ids, flags and the order of getAllFields) must stay exactly as it is today.

Right now CvEventNotification describes its fields in two places. getFieldDef switches on a bucket and then checks fieldId, returning a new XmlManagedMsg.Fdef for modifiedBy, isGroup, eventType, modifiedType, seen, group, modifiedTime and cvEvent. getAllFields starts from base.getAllFields() and appends the same eight definitions. Every one of these calls passes the name, the PrimitiveType, the uint id, and then two booleans written as named arguments, isCompound: false and isEnumeration: false.

The trouble is that C# named arguments must match the parameter names declared on the constructor. The sibling classes I am touching name the same two slots multiple/isEnum, and the hand-shaped BrowseClientRequest class uses name/type/id/isArray/isEnum. At most one of these spellings can match the real Fdef signature. The rest fail to compile unless overloads exist for every variant, and that is unlikely when the parameter types are identical. I still need to look at the declaration. Whatever it says, this file's spelling is one guess among several.

I could rename the arguments here to whatever Fdef actually declares. That would fix this file but would tie every generated class to the constructor's parameter names again, which is exactly the fragility causing this. Dropping the names and passing the arguments positionally depends only on parameter order and types, and the other classes are being converted the same way. The same reasoning covers the attribute forms in those files, such as ProtoClass(classId: …) and ProtoMember(fieldId=…) becoming plain positional values. Those rely on a constructor that takes the id as its one argument, and that also deserves a quick check.

The main risk is order. Positional arguments bind purely by position, so the two booleans must already sit in declared order. In this file both flags are false for every field, so swapping them would make no difference here. It does matter elsewhere: restoreStatusCounts, errList and clientIds pass true for the first flag, and status, mode and requestType pass true for the second. The converted calls keep the order the named forms were written in, so I need to confirm that the first boolean in Fdef's signature is the repeated/array flag and the second is the enum flag. I also leave the values alone. modifiedBy, cvEvent and group are class_ fields that currently carry false for the first flag, and this change is not the place to revisit that.

Nothing else in this class changes. The bucket switch, the fieldId checks, the ids and type codes, and the order of getAllFields stay as they are. The comment above getAllFields says inherited fields come first, then this class's fields in declaration order with scalars before nested messages, so modifiedTime through seen followed by modifiedBy, cvEvent, group. Any other generated class that still uses named Fdef arguments will need the same treatment, and the generator template probably should too, so I should search for remaining occurrences.

A test should first pin down that the message assemblies compile. After that, for CvEventNotification, it should check that getFieldDef returns the expected name, PrimitiveType, id and both flags for each of the eight ids. It should also check that getAllFields lists them after the base fields in the order above. For a sibling class with mixed flags, asserting that restoreStatusCounts reports repeated-but-not-enum and that status reports enum-but-not-repeated would catch any swapped argument order.